Two members of StatusEffectContainer, damageRate and GetConditionCount, carry XML doc comments that no longer fit how the container is documented elsewhere. I want those comments taken off so that documentation of the container stays consistent with the related files being reworked alongside it.

At present damageRate carries a summary calling it the damage rate the unit's buffs add for each target a cast reaches. Its body sums every takable DamageUpWithTargetNumBuff effect value through GetSumOfAllTakableEffectValues and multiplies by targetNum. GetConditionCount carries a summary saying it returns the count kept for a per-event precondition, or 0 before one was set. It reads from _conditionCounts, which the setter just above writes. The behaviour is simple and the names say enough, so I am dropping both summaries rather than rewording them. Rewording would still leave these two members documented unlike their neighbours.

Only comments change, so the signatures and bodies of both methods stay exactly the same. There is nothing new for a test to cover. Existing tests should pass untouched, and a build is enough to confirm the comments go cleanly. The other files in this batch probably need the same look for leftover summaries.